Three UI components misbehave in edge cases. Calling Finish on a tip that has already ended runs its finish callback again, pooling the object twice and decrementing the active count twice. Giving the image animation an empty sprite list leaves its old frame count in place, so it indexes an empty array. The countdown digit sprites land in the wrong slots. Each should behave correctly.

In the tip class, Finish always sets state to -1 and then calls data.OnFinished, so a second call repeats the pooling and the activeCount decrement. I'll return early when state is already -1. That makes Finish idempotent, and the normal first call stays unchanged. In EasyImgAnimation, the setup method stores the new listSprite, frameInterval and frameTimer but updates everything else only inside the Length > 0 branch. An empty list keeps the previous frameCount, and Update then indexes an empty m_listAnimationSprite. I'll set frameCount to 0 for an empty list so Update stops changing frames. That is better than returning early, because frameInterval, frameTimer and the list itself are still replaced as they are now. I'll correct the comments to match.

In ImageDownWatch the LoadSprite callback captures the loop variable i. C# for-loops share one variable, and the sprites arrive later through a callback, so every callback probably reads i's final value and writes a wrong or out-of-range slot. Copying i into a per-iteration local fixes this. Tests should check three things: a second Finish does not invoke OnFinished, an empty list leaves frameCount at 0 with no exception in Update, and each loaded digit sprite lands at its own index.